On the world map nickname label, the guild mark and PK state icons drift vertically and in depth away from their intended places next to the name. The horizontal spacing beside the nickname is correct, but the icons' height and z offset come out wrong, and the wrong position depends on where the label sits in the world. Both icons should keep the vertical and depth offsets set on them in the prefab.

In both places where the layout is computed, the code works out guildMarkX and pkStateX from the nickname label's local corners, the sprite widths and the spacing. It then assigns localPosition on sprite_guild_mark and sprite_state. The x value is correct, but the y and z are read from transform.position, which is world space, and those values are written into the local-space vector. Since each icon's parent sits somewhere in the world map, and NGUI roots usually scale things heavily, the world y and z bear no relation to the local offsets. So each layout pass moves the icons to a spot that depends on the label's world placement, and probably drifts again on later passes.

The fix is to keep the x calculation and read y and z from localPosition in both places, so every component of the vector is in the parent's space. Another option is to set everything through world position, but the x values are derived from localCorners, which are local, so staying in local space is the consistent choice. I am changing the second block the same way so the two paths do not diverge. A test should put the nickname under a parent that is offset and scaled, run the layout, and check that each icon keeps its y and z and ends up at the computed x.